Several data tests only check half of what they claim. The update-required tests, both online and offline, never confirm that the menu's Play button stays hidden. The lives test never confirms that the life timer label is absent while lives are full. The no-lives video test builds a longer map on the server and taps the lives button, which is not how a player meets the no-lives window. The tests should pin these visible outcomes, and the video test should reach the window from a level past 50 the way a real player does.

Today the update tests assert the info window, that loading is still running and that `AppVersionChecker.IsAppNeedUpdate` is set. Nothing stops a regression that lets `playBtn` show behind the update window. I add `Assert.Null(Find("playBtn"))` to both the online and the offline case. In the offline one it goes after the alert appears and the one-second wait, so the menu has had time to appear if it is going to. The lives test likewise starts on the map with full lives and then drops three. Asserting `lifeTimeLabel` is absent before that change pins that the timer only appears once a life is missing.

The video test currently grows the server config by cloning the last level up to id 60 and marks level 60 complete. It then removes one life and opens the window through `livesBtn`. That exercises a made-up map and an entry point players rarely use. The stock server's map probably already holds level 51, since the test now clicks `Pillow_51`. So I keep the default `StartServer()` and complete levels 1 through 50, which puts the player on 51. The window's view enables the video only past 50. I drain five lives instead of one, so tapping the pillow with no lives left should open `WindowNoLives`. I assume five empties the default count, and that still needs a check against `PlayerLifeData`. The rest of the test is unchanged: it reads `GetTimeToNextAutoIncrement`, watches the video and checks the cooldown.

A change elsewhere matters here. `StartToMenu` now waits for `playBtn` or for a synchronized sign-in, so the click on `playBtn` that follows is reliable. What the tests must pin down: no Play button under the update gate, no timer label with full lives, and the no-lives window reached from a level pillow past 50.